When a vertical run is drawn, its container does not pick up the settings the user has chosen in the command's panels. It should get the chosen layer and purpose, parts subset, pen colour, width and pattern, paint, single-or-double drawing and base floor. A shaft should get no base floor. Without this, new runs come out inconsistent with what the panels show, and users have to fix them by hand.

The command creates entities through CreateEntity. For the vertical run, nothing gathers the panel choices into the Container's FacilityCommonAttribute in one place. I want a single private helper that makes the Container and fills its attribute. The layer and purpose come from GetLayerID and GetLayerPurposeID. The parts subset comes from panel.PartsSubSetID. Pen colour, width, pattern and paint come from DesignPanel, and single-line drawing comes from IsSingle. Reusing IsSingle keeps its rules: electric rectangular shapes are never single, an explicit choice wins, and the Auto threshold applies.

The awkward part is the base floor. The floor panel may be absent, in which case the height panel answers instead. That applies both to the IsShaft question and to the floor name, where I use BaseFloorName from the floor panel and FloorName1 from the height panel. A shaft gets an empty base floor name. If CreateEntity does not give back a Container, the helper returns null, so callers must check for that; I still need to look at the call sites. Tests should cover both panel paths, the shaft case leaving the floor empty, and the pen, paint and single values being copied over unchanged.